The chamber config form's code is hard to read because of leftover designer and placeholder names. The address spinner's handler is still called numericUpDown1_ValueChanged, even though the control is numAddress. The humidity target box's handler is called textBox4_TextChanged. The RS-485 frame is built in a variable named json, though it is not JSON. The MON? reply sits in a variable called temp, which reads like "temperature". There are also redundant ToString calls. I want these names and expressions tidied so they describe what they hold, with no change to behaviour or to the bytes sent to the device.

At present ConditionsButton_Click sends "MON?" through RS485_Sender. It stores the reply in temp and splits it on commas. If there are at least four fields, it copies them into RStemp, RShumi, RSmode and RSalarm, calling ToString on each array element. Those values are already strings, so the calls do nothing. The name temp is misleading right beside RStemp, and I will call it response. In RS485_Sender, the string built from "<RS485>,", the address, the command, CRLF and "</RS485>" is named json. It is a framed serial command, so frame is a more accurate name. Its contents stay exactly as they are.

The handler renames are the part that reaches other files. numericUpDown1_ValueChanged becomes numAddress_ValueChanged, and textBox4_TextChanged becomes HumiTarget_TextChanged. Each is wired up in the designer file through a ValueChanged or TextChanged subscription, so both wiring lines must change together with the method names, or the form will not compile. Renaming the controls themselves is not needed, because numAddress and HumiTarget are already sensible. numAddress_ValueChanged is public, so I should check that nothing else calls it by the old name.

Inside the address handler, 0.ToString() plus the value becomes the literal "0" plus the value. The result is the same: values below 10 still get one leading zero. The existing comment about the 1–16 range still holds.

Behaviour should not change at all. A test would drive RS485_Sender with a known address and command and confirm the uploaded frame is byte-for-byte identical. It would check that setting numAddress to 7 gives "07" and to 12 gives "12". It would also check that a MON? reply with fewer than four fields leaves the displayed values untouched.